The driver's "ra" command prints "Input string was not in a correct format." when no rush approvals are pending. It should simply find nothing to approve. Separately, getLastBatchNumByCardType never gives the batch ID back to the caller, so a batch number set with "bn" cannot be read back by card type.

getLastBatchNumByCardType takes batchID as a plain string, so whatever it fills in is lost and the caller keeps its empty string. The fix is to make the parameter ref in IClcApi, in the implementation and in the native import. Keeping the by-value signature and adding a separate getter would leave a method that looks usable but does nothing useful. Every caller then has to pass ref. The second "ra" probably parses an empty pending list as a number and throws. An empty list should be treated as "nothing pending", not handed to the parser.

In the driver tests, the second "ra" should no longer contain the parse error. The "bn" test should also read back "123" through getLastBatchNumByCardType(0), which pins down that the value set by the command is the one returned.